The ladder and chart tools show the literal words "UpArrowIcon" and "DownArrowIcon" where arrow glyphs belong, because the icon font isn't shipped and each text just returns its own name. Those spots should appear blank instead of printing key names to users.

Right now every entry in Strings returns or holds its own name, because the text resources aren't shipped. That works for labels, since a key name like "EmailSubject" is at least readable. UpArrowIcon() and DownArrowIcon() are different: callers probably render their result in the missing icon font as a single glyph. Returning the key name means a long word gets drawn where a small arrow should be, which likely crowds or breaks the layout. Returning an empty string makes those spots blank, the closest honest result when the font is absent.

I'm changing only these two methods and not the pattern as a whole, since the other names still read fine as text. The class summary needs to say that icon glyphs are the exception and come back blank. I still need to check the callers for code that measures or indexes the returned string and assumes it is non-empty. A test should pin both methods to an empty string and show that a neighbouring entry such as TickSizeText() still returns its own name.